The barcode encoders call the shared base-class members by different names: GetData/SetData in some, GetContent/SetContent or short cryptic names in others, and GetValueText elsewhere. This GS1-style Code 128 encoder should use the same accessor and tilde-processing names as the rest, so it compiles and reads consistently.

This encoder's Encode validates GetData() through Code128Barcode2.ValidateEncodedData. When the checksum is shown and no custom text exists, it fills the custom text from the normalized data. It then calls SetGs1Mode(true), expands the AI data, and writes the result back with SetData, prefixed by a resource string that also replaces each 'È' marker. The base class accessors are being unified. The sibling encoders already move to GetValueText/SetValueText, SetProcessTilde, GetShowChecksum and SetCustomText, so the old names here probably no longer resolve.

I'm only renaming: GetData becomes GetValueText, SetData becomes SetValueText, and SetGs1Mode becomes SetProcessTilde. The order stays. Validation comes first, then custom text is captured from the unexpanded value, then expansion and base.Encode(). I still need to confirm that SetProcessTilde does what SetGs1Mode did for this symbology, not just that the call compiles. A test should check that output bytes and human-readable text are unchanged, and that caller-set custom text is kept.